The effect selector has its own copy of the upload logic: it copies the file into the user's effects folder, asks before overwriting, and handles "_" preview files. That logic duplicates the pattern dialog's upload for single and multi images. The two are likely to drift apart. Effect uploads should behave exactly like the other uploads and stay in step with them.

Today `upload(folder, group)` is a private instance method. It reads the form's own `openFileDialog` and `pictureList`. It copies the chosen file into the folder that QRPatternStore scans, for group 2 (single images) or group 3 (multi-image sheets), and then lists it. EffectSelector's `buttonUpload_Click` repeats almost the same steps inline for the "effects" folder and group 5. That copy includes the overwrite prompt, the `deleteFile` removal that returns early on null, and the underscore rule, where "_wave.png" needs "wave.png" to already exist. I will make `upload` `internal static` and pass it the dialog and the picture list. That way it no longer depends on this form's fields, and EffectSelector can call it with its own controls, "effects" and group 5.

Before I drop the inline copy, I have to confirm that the shared method really has every branch the copy has: the null-image message, the prompt that skips "_" names, and the preview swap that uses `findPattern`/`setPreview`. Any difference in behaviour would surface here. EffectSelector's `pictureList_SelectedIndexChanged` probably still checks group 5 before it allows deleting, so that value must not change. The `System.IO` using can probably leave EffectSelector once the inline code is gone. A test should cover an effect upload, an overwrite that is declined, and a "_" preview with and without its matching file.